Guild permissions on the client do not line up with the post and power values the relation server uses. The guild's master should hold every power, see the disband button in the member list, be able to rename the guild, and not be offered promotion or demotion on his own row. A plain member should not see the disband button. Editing the declaration and guild info should follow the server's set-info power. Today these checks use their own leader, chairman and "change" values, so permissions can come out wrong.

Right now `IsHavePower` grants every power when `m_MemberInfo.postIndex` is `GUILD_POST_LEADER` or `GUILDPOST_CHAIRMAN`. The member interaction menu skips promotion and demotion for those same two posts. `ShowDeclarationPanel` gates on `GUILD_POWER_CHANGE`. Meanwhile the same code already uses the server-style values `enmGuildPostType_None` and `enmGuildPowerType_SetPost`. So the post and power vocabulary is mixed. The head of a guild probably arrives as `enmGuildPostType_Master`, which matches neither leader nor chairman. If so, he never gets the blanket power and can be offered a demotion on his own row. I could add `enmGuildPostType_Master` alongside the old checks, but that keeps two overlapping notions of "head of guild" alive. So I'll compare against `enmGuildPostType_Master` alone and check `enmGuildPowerType_SetInfo` for info and declaration edits. I'll also correct the doc comment on `IsHavePower`.

The same values appear elsewhere and have to move together. `GuildManagePage` uses the change power for its tab toggles and edit buttons, and leader-only rename. `GuildMemberList.OnEnable` shows disband for the chairman, or when member info is null; the null case should stay as it is. Other callers of the old constants probably exist, and I'll search for them. A test should join as the master and assert that `m_Disband` is active. It should then join as a plain member and assert that it is not, which pins down that the master sees the disband button and a plain member does not.